The SwissDT13 EISO language file does not resolve references to the function classes in Functions.TMCISOLanguageBase, because a language class with the same name hides that namespace. It also imports namespaces it does not use. The file should build cleanly and bind those references unambiguously.

The file sits in the SwissDT13_5 namespace and currently imports SyntaxAnalyzer.Language.Base and SyntaxAnalyzer.Language.ISO.Classic next to Functions. Probably because a TMCISOLanguageBase language class is reachable by simple-name lookup, a qualified name like TMCISOLanguageBase.Something binds to that class rather than to the Functions.TMCISOLanguageBase namespace, and the function classes cannot be found. The two Language imports look unused and only add candidates to lookup, so I drop them. I will confirm that with a build, since ISOFanucTypeA still has to resolve.

The fix is a using alias placed inside the namespace block. There it is considered before the enclosing namespaces and the file-level imports, so it wins over the class. A file-level alias is not enough: an alias at the top of the file is looked up after the enclosing namespaces, where the class could still shadow it. I am applying the same alias, with the same comment, to the sibling SwissDT language files. A clean build, with every TMCISOLanguageBase.X in the file resolving to the Functions type, is the check to pin down.